When the game buys goods, the server's answer lists only the items whose counts changed, yet the client treats that list as the player's whole inventory. Any item not named in the answer disappears from the bag, so a purchase can wipe out items the player still owns. The answer's item counts should be applied as updates: items brought to zero go away and everything not mentioned stays as it was. New tanks and the reward should still be handled as today.

Today the answer handling replaces the user's item map with the answer's _dataItem. The existing test for this encodes that belief: it sends item 2 with a count of 7, then expects item 1 to be gone and item 2 to read 7, with a comment calling the list the whole inventory. That matches the client's replacing behaviour, not what the server sends, which is only the changed counts. Replacing is the cause of the lost items. I will switch to a merge: for each entry in the answer, set that item's count, and drop the item when the count is 0. I will not try to rebuild the inventory from the reward list. The reward in this answer (item 2, num 4, plus 30 Exp) should stay only a reward. It must not be added to the bag again on top of the counts.

The test needs to change to pin this down. Before buying, I read item 2's current count. The answer then carries only item 1 at 0, the same tank 12 and the same reward. After the purchase, the keys should be exactly { 2 }, and item 2's count should equal the value read before, unchanged by the reward. The rest of the test stays as it is: the BuyGoods form prefix, tank 12 marked new, and the SetUserClientData call. I will rename the test to say "updates" rather than "replaces". The code that applies _dataItem probably lives in the user-items data handler, and other answers that carry _dataItem probably go through it as well. Those callers still need a look to confirm that they also send only deltas.